NewNameAction carries its own private copy of the text escape and unescape helpers. The same copy is pasted into several other option classes. I want one shared definition for all option classes, so that a fix or a change to the stored-text format is made in one place and every class keeps reading and writing text the same way.

Right now NewNameAction defines private static Escape and Unescape methods. Escape replaces one resource string with another. Unescape first deletes every occurrence of the first string and then turns the second back into the first. The comment says this is the same escape InsertTextAction uses for its text. FolderSettings, AddTextAction, FileLineItem, RemoveCharactersAction, FilterSettings, ReplaceCharactersAction and ExtensionAction all hold identical copies. Every one of these classes derives from OptionsBase. So instead of introducing a separate helper class, I'll move the pair into OptionsBase as protected static methods. The callers, such as SetPattern(Unescape(...)) in NewNameAction, then resolve to the inherited versions without any edit.

The order inside Unescape matters and must stay exactly as it is: drop first, then replace. I'll delete the private copy from every class in the same change. A private Escape or Unescape left in a derived class would hide the inherited one and keep the duplication alive. After that, I still need to check whether InsertTextAction's own copy should also go through the base. A test should round-trip a pattern containing the escaped character through Serialize and Deserialize for NewNameAction and a couple of the other classes. It should also check that the NewNameAction default from its catch path is unaffected.